The enemy test that checks lives are lost one at a time assumes each life change follows its own drop and ouch sound. That is brittle now that the face and ears are smaller and closer together, because two enemies can reach the ears in the same frame. The test should keep the rule that every hit costs exactly one life and is voiced, and it should stop failing when hits coincide.

Today the test steps until "Life: 6" shows up. Then, for every "Life: " line other than "Life: 10", it expects the life to have dropped by exactly one. It also expects "sound: santa drop elf" two lines earlier and an ouch one line earlier, and it ends with the life at exactly 6. With the face narrowed and the ears moved in to ±1.5, and the top spawns lowered, enemies probably arrive close together. When two land in one frame, both drops and ouches come before a single Life line that falls by two, so the one-per-line assumption breaks. "Life: 6" might even be skipped entirely.

So I'll count events rather than lines. I step until at least four "sound: santa drop elf" lines have appeared. Each drop must be followed directly by a "sound: ouch " line, and I count it as a pending hit. When the next Life line comes, I subtract the pending hits from the running life and check that the text matches. The end condition loosens to life at most 6, because extra hits may land before stepping stops. The test still asserts that "sound: enemy climb" appears.